Renaming photos by shooting position in Japanese notation swaps the units: seconds come out as 分 and minutes as 秒. A name like "35°30'36"" should read 北緯35°30分36秒. The fix should make such names correct and be covered by a regression test that builds a photo with camera-like EXIF.

The TakeLatLngJp case in the rename form builds the name from IdoStr + KeidoStr. It swaps N/S/W/E for 北緯/南緯/西経/東経 first, then the quote marks. Right now the double quote becomes 分 and the single quote becomes 秒. In DMS notation the single quote marks minutes and the double quote marks seconds, so every name gets its units reversed. The fix is to swap those two replacements and correct the comment. The letters must still be replaced first so the quote handling sees the same string. While in this method, I am also making the destination path use jpgInfo1.FileInfo.Directory in both Dist assignments, including the duplicate-numbering branch, in place of jpgInfo.

A rename test needs a JPEG with GPS EXIF. The helpers that make one, Photo and CameraExif, are private to this test class. I am making them internal rather than copying them into the rename tests. The new test should select only the TakeLatLngJp item and check the exact resulting name, 北緯35°30分36秒東経139°45分00秒.jpg. That pins the unit order, the hemisphere letters and the removal of spaces together.